Each time a player profile is saved or loaded on non-NETFX_CORE platforms, the serializer constructed with the extra content types builds and loads a fresh assembly. These assemblies are never freed, so memory grows with every save and load during long play sessions. Profile persistence should stop leaking memory while producing the same output as before.

Right now, both the deserialize path and the serialize path in ProfileSerializer construct a new XmlSerializer for PlayerProfile with fileContentTypes on every call. The overload that takes extra types is not cached by the framework. Each construction generates and loads a new assembly, and that assembly can't be unloaded, so repeated saves and loads leak. The NETFX_CORE branch uses the single-type constructor, which the framework probably caches already, so I'll leave it alone.

My fix is a single private static XmlSerializer that both paths create lazily and then reuse. One instance covers both paths because they build it from identical arguments. I'm assuming fileContentTypes doesn't vary between calls, and that needs a look to confirm. Otherwise a cached instance would ignore later type lists. Initialization isn't locked, so a race could build two instances, which is harmless. A test should confirm that a profile survives a round trip and that repeated save/load cycles reuse the same serializer.